The message box does not cover every kind of message the game knows. The cheer (wake-up) reward is only identified by a test-side number instead of a real message kind. Every known kind should be kept and counted, and party invitations should be counted separately from gifts.

The cheer-reward test matches the reward's MsgType against Server.WakeUpMessage, a constant on the test server. The game's own eMessageType probably has no named kind for it. So the reward travels as a bare number, and Global.Player's message handling may not treat it as a known kind. I want the wake-up reward to be a real eMessageType member. The flow test should then compare against that member cast to int, both when it picks the GiftItem and when it checks that the message left MsgList. I also need to check how GetMsgCount, GetPartyInviteCount and GetGiftCount decide which kinds they count. Any kind they silently skip needs fixing.

Rather than listing types by hand, the new test builds one MsgData per distinct enum value, so any kind added later is covered automatically. Distinct guards against enum members that share a value. It pins down three things. The total count equals the number of kinds. Exactly one kind counts as a party invitation. Every other kind counts as a gift.